The life bar fill calculation in the in-game interface carries a redundant float cast that makes each line noisier than it needs to be. The cast should go, with no visible change to how the life bars fill as damage is dealt.

Right now `lifeBar.fillAmount` and `lifeBarOver.fillAmount` are both set to one minus `LevelGoals[i].GetValue()` over `LevelGoals[i].maxValue`, with both operands cast to float. One float operand is enough for C# to do floating-point division. So I keep the cast on `GetValue()` and drop the one on `maxValue`. If `maxValue` is an int, it is promoted. If it is a float, that cast was doing nothing anyway. I leave the numerator cast in place on purpose. Dropping that one instead would risk integer division if `maxValue` ever stays an int, and the fill would then snap to 0 or 1.

The result stays the same in either case. That includes the edge case where `maxValue` is zero, which still gives a float division by zero just as before. A test should pin down the example from the comment: value 30 of max 120 gives a fill of 0.75 on both bars.